Saving the configuration crashes when a keyword's value list or platform list is empty. Writing out an empty list should not throw. It should leave that element empty, so a keyword with no values and no platforms can be saved and loaded back.

When the writer builds the text for a list, it joins each item's ToString() with a trailing comma. It then calls tmp.Remove(tmp.Length - 1) to strip the last comma. An empty list leaves tmp as an empty string, so this becomes Remove(-1) and throws. The comment next to it even says so. The same join-and-trim pattern appears in two places, once for values and once for platforms, so both need the fix.

I will guard each Remove with a length check. When tmp is empty, no text node is appended and the element is still added to mainNode with no content. I prefer this to switching to string.Join, because it keeps the change small and leaves the output for non-empty lists unchanged.

A test should empty both lists on a known keyword such as DAT_MEMORY and write the file. It should then parse the file again and check what the reader gives for an empty element. That is probably null Values, but I still need to check the parser.